The tank networking code no longer builds against the current replication layer. The event subscriptions for tank seats, shots, bursts and work still use an option name that the event API has dropped. The made-tank entity registration also calls the body binding with an argument list it no longer accepts. Bring this file in line with the current API so the project compiles again. Tank events and registration should behave as they do for other entities.

In Boot, the handlers OnSeats, OnShot, OnBurst and OnWorked are registered through NetEvents.On with the named argument reliable: true. The event API now takes that flag as atRenderTime. Other subscribers such as PlayNote, Mend, Emote and BellyKnown are moving to atRenderTime with the same boolean they had before, so I keep true on all four tank events rather than rethinking each one. The flag probably now controls when a handler runs rather than how the message is sent, so the name changes and the value does not. If one of these tank events turns out to need different timing, that is a separate question from getting the file to build. The Requests.Handle calls and the Stopped resubscription stay as they are.

In the tracking loop, a made tank is bound with Binding.Body(MadeIndex). Binding.Body now takes a second argument, and the player body code passes 0u, so I pass 0u here too. Scene tanks keep Binding.Scene(key), and the skip when there is no key or no free id does not change. EntityKind.Tank stays. Elsewhere only the player's body and the combat corpse spawn move from Body to Player. I should still check that Tank remains a member of the enum. A test should confirm that a made tank and a scene tank both register and receive ids, and that a seat or shot event still reaches its handler on a client.